The notification queue background loop and the fiscal background jobs run their handlers while the dispatcher is also running commands typed by the user. A typed command such as ProcesarColaNotificaciones and a background pass can pick up the same pending work at the same time. Only one job should run at a time across the whole program.

Right now ColaNotificacionesEnSegundoPlano keeps a per-tenant next-cycle time. When that time comes due, it resolves ProcesarColaNotificacionesHandler in a fresh scope and awaits Handle directly. Nothing coordinates it with the Despachador or with TrabajosFiscalesEnSegundoPlano. The same handler backs the typed command, so a command and a background pass can overlap and both take the same queued notifications. I want one process-wide mutual exclusion that every runner takes around each handler call. A singleton one-slot semaphore with an EjecutarAsync helper does this. I register it in Composicion and inject it into the background classes. The Despachador takes it around its own scope and releases it in a finally.

In this class the only change is the new constructor dependency and the handler call wrapped in cerrojo.EjecutarAsync, with ct passed through so that shutdown cancels a waiting pass. The _proximoCiclo update stays after the await, so a pass that is waiting on the lock is not marked as done too early. Each handler gets its own lock take, not the whole loop, so a typed command can slip in between passes. A test should hold the lock and check that the handler does not run until it is released. A second test should check that cancelling while waiting leaves the lock free.